The formatting loop that turns each row of normalized values into a text line is hard to read because its two locals are named `value2` and `resultStr1`. `value2` actually holds the quantized integer level for the current bit depth, and `resultStr1` holds the joined text of one output line. When someone maintains the hex/decimal padding rules or the delimiter handling, these names make it easy to mix up the per-value string, the per-line string and the raw double. Please give them names that say what they hold. The generated text must stay exactly the same for every output format, delimiter and bit depth.

For each inner list, the loop takes every double `value` and scales it by `BitDepth - 1`. It rounds with Math.Round and casts to int, storing the result in `value2`. That integer becomes `resultStr` in one of four styles: decimal, `$`-prefixed hex, `0x`-prefixed hex, or bare hex. Single-digit formats are used when `BitDepth <= 16`, and two-digit padded formats are used otherwise. After the inner loop, `DummyArray` is joined with the delimiter chosen by `Delimiter` into `resultStr1`, which is appended to `OutputStringBuilder` with AppendLine.

The names themselves are the problem. `value2` suggests a second copy of the floating-point `value`, when it is really the discrete output level. `resultStr1` sits right next to `resultStr` and looks like a variant of the per-token string, when it is really a whole line. I want to rename them to `level` and `lineStr`. I considered adding comments or pulling the formatting into a helper. Renaming is the smallest change that removes the confusion, and it leaves the switch structure and the existing comments about padding and delimiters in place. A bigger restructuring would be a separate decision.

Both variables are locals inside this method, so nothing outside it should reference them. I still need to check that the new names do not shadow or collide with a field or another local in the enclosing scope. `level` and `lineStr` look unused there, but I will confirm that before building. Every use of `value2` must become `level`: the eight ToString calls across both branches. Every use of `resultStr1` must become `lineStr`: the five join assignments and the AppendLine. If any one is missed, the code will not compile, or it will silently bind to something else.

Behaviour has to be identical. The rounding expression, the `BitDepth <= 16` threshold, the format strings "d", "x", "d2" and "x2", and the separators "", " ", ",", ", " are all untouched. That includes the default cases, which fall back to bare hex and to a comma. A regression test should lock in the output before and after the rename. It should cover each OutputFormatEnum value at a bit depth of 16 or below and one above 16, and each DelimiterEnum value. It should also include inputs where rounding matters, such as 0, 1 and midpoint values.